Several test classes open the test database the same long-winded way: they build a SQLiteHelper and set its connection string to StartupSettings.DataPath. They also walk DSkinListBox items by index. This is repeated boilerplate that can drift. Tests should reach the database and list items through one shared, consistent path.

In this startup test, the check that the DelClassMods trigger exists makes a fresh SQLiteHelper and sets strConn to "Data Source=" plus StartupSettings.DataPath before calling ExecuteScalar. CategoryTests and DataBaseTests repeat those same two lines. Some of them also use Enumerable.Range over list.Items.Count to pull out controls. I am putting a Db property on the shared App test helper. It returns a new SQLiteHelper with that connection string on every access, so each use works as before and no connection state is shared between tests. Alongside it goes an Items iterator that yields each entry of a DSkinListBox.

Here the trigger assertion just calls App.Db.ExecuteScalar. The query and the expected "1" stay as they are. The Db property reads StartupSettings.DataPath when it is accessed, not once up front, so a test that changes the path earlier still gets the current value. The tests themselves pin down the behaviour, and I would expect them to pass unchanged.